The desktop window's transfer-progress code uses phase names that no longer line up with the transfer engine's current set of phases (prepared, stage intent, staged, publish intent, completed, and so on). The labels, live byte counts and remaining-time estimate are keyed to old phase values, so the "完成" label, the observed stream progress and the ETA can fail to appear at the right moments. The progress display should follow the engine's real phase names so users see accurate status while files transfer.

In this part of MainWindow, TaskProgressLabel says "完成" only when the phase equals TransferPhase.Complete. ObserveFileProgress takes on a new stream snapshot only when _progressPhase is TransferPhase.Transfer. The stats renderer adds the "剩余" time estimate under that same Transfer check. The phase enum now names its steps as a durable checkpoint sequence: Prepared, StageIntent, Staged, Verified, BackupIntent, BackedUp, PublishIntent, Published, CleanupIntent, Completed, plus rollback and resume states. Every caller has to move to those names. Here, the end state maps to Completed and the data-moving state maps to StageIntent, because StageIntent is the phase in which the temp file is actually being written. The queue tracker and PhaseLabel treat it the same way.

I am not adding a second "is transferring" check that covers several phases. Bytes only flow during StageIntent, so keeping a single equality test keeps the ETA from appearing during verification or publish. The rest of the code also has to change: the sibling partial classes that call BeginFileProgress with Preparing, Planning or Connecting, the checkpoint detail that tests for Restored, QueueProgressTracker, and the self-tests. The tests should confirm three things. Elapsed time is unchanged when BeginFileProgress is called again with Prepared. Stream progress is observed only during StageIntent. A new file does not inherit the previous file's 100% reading.